When a string is written into a fixed-size byte area, only the part that fits is ever encoded. The encoder therefore cannot tell a string that fits exactly from one that is longer, so overflow probably goes unnoticed. Oversized strings should be detectable while keeping the stack buffer small.

Right now I size the stack buffer with GetFittingCharacterCount(s, byteCount, ...). That caps the encoded prefix at exactly byteCount bytes. It keeps the stackalloc bounded, but nothing past the limit is ever encoded. The code after the fixed block probably compares the encoded size against byteCount to work out how much room is left or whether the string was cut short. That comparison can never see an overflow, because the input was trimmed first. An early path already returns byteCount - s.Length, which can be negative, so reporting a shortfall seems to be the intent.

Encoding the whole string would defeat the bounded buffer. Instead I widen the budget by Encoding.UTF8.GetMaxByteCount(1), so at least one more character gets encoded whenever the string is longer, unless the total is capped at ushort.MaxValue. I cap the total at ushort.MaxValue, probably because lengths are stored in that range. Tests should cover an exact fit, one character over, a multi-byte or surrogate-pair character on the boundary, and byteCount near ushort.MaxValue.